When an XML proposal is imported, the item's insured amount and deductible are read only from the first coverage in the list, and that coverage must carry both fields. The item should instead show the totals across all its coverages.

Right now, before calling pegaDadosCoberturas, the code reads vl_importancia_segurada and vl_franquia from the first child of listacoberturas_apolice and converts them into apoe_idx_is and apoe_idx_franquia. If that first coverage lacks either element, indexing it probably fails outright. If it has them, the item only reflects one coverage, not its total. I am dropping that read and letting the item's values build up as pegaDadosCoberturas adds each coverage, probably through the same totals routine (Incrementa_Totais_Item) the text importers use. That way every import computes item totals the same way. I still need to confirm that pegaDadosCoberturas really accumulates both totals.

A nearby call to Incrementa_Totais_Item in another importer passes 0 and the Substring(2721, 16) value where it should pass that value and item_cob_casco_is, so I am correcting that call too. The test should import a file with more than one coverage and check the item's apoeit_idx_is/apoeit_idx_franquia, for example 40000/2000 for the Allianz and Azul files.